Every player account uses the same fixed password, so a phone that knows only a player's name can log into that player's account and play under their name and scores. Each device should sign up with a password of its own, and only the device that holds it should log back in.

Right now `OKBehaviour` signs up through `KiiManager.SignUpBehaviour` with the literal "YOUR_SHARED_PASSWORD". `DestroySignUp` saves that same literal through `XmlManager.UpdateUser`, which writes it to the "password" PlayerPref. `GameManager` logs in at start with the literal whenever a name is stored. The name is therefore the only thing that tells accounts apart.

Signup, the saved copy and the later login must all use one value. So I'll add a single accessor on `XmlManager` that returns the stored password and makes one from random bytes on first use. This is better than building the password inside `OKBehaviour`, because login would still need to read it back. A device that already saved the old literal probably keeps working, since the stored value is returned as is.

The tests need changing too. They should register each user with its own password and seed it through `UpdateUser` rather than setting only the name. They should then check two cases: a restart logs in, and a fresh install with just the name set logs "Login failed".